There is no end-to-end check that a player can learn a skill from the skill tree and then reset the tree with a reset ticket. Nothing drives the flow through the status screen into the skill learn dialog, spends skill points on a node, and then undoes it. Such a check should confirm that learning takes away the node's point cost and grants the skill, and that resetting removes the skill, refunds the points and uses up exactly one ticket. This guards a flow that spends a paid item.

The build tests here already drive the client by tapping UI paths, waiting for expected elements, and asserting on `Own.CurrentJob` and on the stored player state. The preceding test ends by checking `Own.CurrentJob.job_id`. The skill learn and reset flow has no such coverage, so a regression in learning, in refunding points, or in spending the ticket would go unnoticed. I'll add a Fact that follows the same `Start()`, `Tap`, `Until` and `Run` pattern.

I will not hard-code the cost or the skill id. Instead I read the tree node from `SkillTreeCacher` with `Find(2, Own.job_id)`, so the expected label "SP " plus `tree.point`, the point deduction and `tree.skill_id` all come from master data. Before starting I record the current `skill_point` and the quantity of item 4001, which is probably the reset ticket. For the skill itself I call `SkillService.RequestSkillList(false)` and search both `activeSkills` and `passiveSkills`. That way the assertion works whether the node grants an active or a passive skill.

The main timing risk is the Reset button. Right after learning, it may not be enabled yet, so I wait until the dialog's `Panel/Reset` `ButtonBase.buttonEnabled` is true before tapping it. Otherwise the tap could be ignored, or the test could fail depending on timing. Points are also updated asynchronously, so I wait with `Until` on `skill_point` and do not assert right away. The test should fix three facts: points drop by exactly `tree.point` and later return to the original value, the skill is present after learning and gone after the reset, and the stored ticket count falls by exactly one. For that last check I read from `Stored()` rather than the in-memory status, so it confirms the server actually recorded the use. The test assumes the player holds at least one ticket, and the fixture setup still needs a look to confirm that.